The preference panels (camera controller, floating toggler, accessory toggler and the base panel) clutter their layout code with redundant explicit float casts on integer literals and on the window rect values. The code should read cleanly, with the same layout and behaviour as now.

In CameraController.DoWindow every spacing call is written as GUILayout.Space((float)44), (float)20 or (float)40. Those casts do nothing useful, because an int literal converts implicitly to the float parameter that Space takes. They only add noise around what are plain pixel offsets. The same pattern repeats in FloatingToggler, AccessoryToggler and the base PreferencePanel.DoWindow, so I'll apply the same cleanup in all of them to keep the panels consistent rather than fixing only this one.

PreferencePanel.Start needs more care. Its Rect constructor wraps a double expression built from "* 0.5" in a float cast. Switching to 0.5f does the arithmetic in float, whereas the cast only converted the double result to float afterwards. The other arguments convert implicitly, probably because windowWidth and windowHeight are int, which I should confirm. The values passed stay numerically the same, so spacing, slider placement and window position should not change. There is no logic to test here. A quick visual check that each panel still sits centred against the bottom edge, with identical spacing, is enough.